The generated wrappers for AgentSonarAvoidSystem and its nested job and handle types no longer build against the interop library we reference now. Every native call through `IL2CPP.il2cpp_runtime_invoke` hands over its exception slot in a way the current API rejects, so the file fails to compile and stops the build. Sibling system wrappers have the same problem. I want these wrappers compiling again with unchanged runtime behaviour: native exceptions must still be rethrown as managed exceptions after each call. Any leftover imports that are no longer needed should be cleaned up as well.

Every wrapper in this struct has the same shape. It declares an `IntPtr value` initialised to default, builds a one-slot `void**` argument array (or passes null for the static `GetFunctionPointer` call), unboxes `state` into that slot, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and the unboxed `this`. The exception slot is passed as `ref value`. Then `Il2CppException.RaiseExceptionIfNecessary(value)` turns any native exception into a managed one. The affected call sites are `__AssignHandles`, `Update`, `__AssignQueries` (in both the job data and the outer struct), `OnCreate`, `OnUpdate`, `OnCreateForCompiler`, and the static `GetFunctionPointer`.

The build breaks at the argument modifier. The invoke entry point we compile against probably declares its exception parameter as `out IntPtr`, and C# does not let a `ref` argument bind to an `out` parameter. So every one of these lines is a compile error, although the meaning has not changed: the native side writes the exception pointer, or zero, into that slot. The fix is to pass `out value` at each call site. Nothing else about the call changes: the method-info pointers, the unboxed instance, the argument array, and the `RaiseExceptionIfNecessary` check that follows all stay as they are.

I could add a small helper that wraps the invoke and the raise, or bring in a shim overload that accepts `ref`. I don't want to, because these files all follow one generated pattern across several systems. A shim would hide the mismatch rather than fix it, and a helper would change the shape of every wrapper for no gain. Matching the real signature is the smallest change, and I can apply it the same way in AgentSonarAvoidSystem, NavMeshBoundarySystem, AgentSeekingSystem and the navigation system file, which pass the exception slot as `ref` in the same way.

A few edge cases. With `out`, the `default(IntPtr)` initialiser becomes redundant, but it does no harm, so I'll keep the declarations as they are. In the `GetFunctionPointer` wrapper, the return value is read only after the exception check, so ordering is still correct: if the call threw, the raise fires before the unbox. The comments saying the instance is passed unboxed because the method belongs to a value type remain accurate, since that argument does not change.

While editing, I'll drop `using Unity.Jobs.LowLevel.Unsafe;` here. I believe nothing in this file refers to that namespace, but I need a clean compile to confirm it. The other wrappers carry similar stale imports that should go at the same time, such as `Unity.Entities.LowLevel.Unsafe`, `AOT`, and `ProjectDawn.ReciprocalAvoidance`. Other files I haven't opened yet probably use the same `ref` pattern, so I'll search the project for `il2cpp_runtime_invoke(` with `ref` to catch them all.

For verification, the main check is that the project compiles. Beyond that, a test should pin two behaviours. First, a successful call such as `OnCreate` or `OnUpdate` through a wrapper returns normally and leaves the exception slot zero. Second, a native method that throws still surfaces as a managed `Il2CppException` after the invoke. For `GetFunctionPointer`, it is also worth asserting that the returned pointer is non-zero on success.